The codebase is full of redundant `(UnityEngine.Object)` casts in null and truthiness checks, plus needless `as GameObject` after `Instantiate`. They clutter simple guards, make the code harder to read, and hide intent. The goal is to strip that noise while keeping behaviour identical.

In MiniMapMarker, `Start`, `MiniMapMarker_Show` and `MiniMapMarker_Hide` each guard with `(bool)(UnityEngine.Object)x`. The fields involved, `minimap` and `marker`, are presumably already UnityEngine.Object-derived: `marker` has `SetActive` called on it, which suggests a GameObject, and `minimap` comes from `MiniMap.GetInstance()`, probably a component. If so, the cast adds nothing. Unity's implicit bool operator and overloaded `==` already apply to the static type, so dropping the cast keeps the destroyed-object check intact. I leave the `(bool)` in place because it's harmless and keeps the change purely subtractive. In `MiniMapMarker_Show`, the `discovered` condition stays as is.

The same cleanup applies elsewhere. The OnEventMod handlers compare `Reference` to null. `Instantiate` calls drop `as GameObject`, since the generic overload returns the argument's type. I need to confirm each variable's declared type really derives from UnityEngine.Object. A plain C# type would lose the Unity null semantics, though here it would just compile to a reference check. There is nothing new to test beyond existing behaviour: a destroyed marker must still be treated as absent.